Removing an appliance from the middle of the list drops the wrong row in the appliances view. The removed appliance's row stays and another row disappears. Only the removed appliance's own row should go, so the list keeps matching the repository. Replacing an item has the same lookup problem.

When the repository raises Remove or Replace, the handler finds the row with Items.ElementAt(e.OldStartingIndex), then removes and disposes it. The repository's change events probably put the affected position in e.Index. OldStartingIndex and NewStartingIndex seem meant for Move, which the settings list still reads that way. If so, the handler picks some other row, probably the first. It then removes and disposes the wrong view model while the removed appliance's row stays. That matches the old test missing it because it removed the first row.

I'll read e.Index in both Remove and Replace. Matching the row by fabrication number would also work, but the handler already relies on Items keeping the repository's order, so the index is enough. The rest stays as it is: failures are still logged and dropped, and Replace still appends at the end. The settings appliance list reads the same event args and needs the same switch to e.Index. It also needs to handle AddAll so that a first load rebuilds its rows. A test should delete the middle appliance, force a repository update, and assert that the remaining rows are the others, in their original order.